The receipt branch-document handlers (the delete path and the receipt replace/update path) still call the data-access helper under its old name, SilaStoreRepository. That helper is now meant to be used as VelratoStoreRepository, the same Velrato naming that the save result type VelratoReceiptEntrySaveResult already has. These call sites need to use the current name and change nothing else. Every query, parameter, locking hint and write order must behave as it does today, because these paths lock and rewrite receipts, journals and invoice links inside the caller's transaction.

Today this partial class reaches the database partly through the shared repository's static helpers. Table reads the receipt row under UPDLOCK and HOLDLOCK after the invoice posting lock is taken. Scalar runs the SELECT COUNT(*) on TblQaid only to take update locks before the savepoint. Exec runs the DocumentDate, reminder, TreeName_da, FatoraType/FatoraID and TblEsalAndFatora updates and deletes. All of them go through SilaStoreRepository. The repository is probably now exposed as VelratoStoreRepository, and this file is one of the places still using the old name.

The change I want is the smallest one that works: point each call at VelratoStoreRepository and leave the arguments exactly as they are. The SQL strings, the parameter names and values, the sp_executesql wrappers around optional columns, the discarded lock-taking count and the tx.Save(BranchDocSavePoint) ordering all stay the same. The lock-taking query has to keep running before the savepoint so that nothing is written before the locks are held. Going through the whole file once for the old repository name, and not just the spots I remember, lowers the risk of a single missed call breaking the build.

The code suggests another way. An Imports alias, or a thin forwarding class still named SilaStoreRepository, would let these lines stay as they are. I'd rather not do that. It keeps two names in use for one component, and the Velrato-prefixed result type already used here shows which naming is current. I also won't touch SilaInventoryAtomicOperations, SilaReceiptEntryService or the SilaWebRequests class name. Only the repository name is in scope, and renaming more would make the change harder to check.

Other places need the same edit. Other parts of this partial class do: the journal project pairs lookup, the creator-request lookup in sila_web.Request, and the IDNumber lookup in BranchDocReceiptKey. So does SilaReceiptEntryService, including its DemandWritable check that runs before any lock is taken, the driver reservation back-link, the replay header writer and the draft voucher read. It is probably safest to search the whole project for any remaining SilaStoreRepository reference. I also still need to confirm that VelratoStoreRepository offers Table, Scalar, Exec and DemandWritable with the same parameter shapes, so the ParamArray-style name/value pairs, DBNull values and Long or Date arguments still bind the same way.

The edge cases matter because the behaviour must not change. A missing, duplicated or already-deleted receipt still has to be reported rather than acted on. When no receipt reference resolves, the receipt table stays Nothing and no query runs. Optional columns such as TreeName_da and ReminderDate still have to be skipped on schemas that lack them. FatoraType and FatoraID are still always overwritten, with 0 when no invoice resolved, and links missing from the request are still deleted and gathered into the removed list. If the new repository handles transactions or connections differently in any way, these paths would show it first, so I want to check that it uses the passed connection and transaction as they are.

A test should first pin down that the project builds with no reference to the old name left. Beyond that, a branch-document delete and a branch-document edit run against a test database should produce the same rows as before. I would check that the receipt header gets the same DocumentDate, reminder and TreeName_da values, the same FatoraType and FatoraID, and the same invoice links. A receipt flagged deleted should still be refused. A rollback to the savepoint should undo only that document's writes and leave the outer transaction open. For the receipt entry service, a read-only store should still be refused before any lock is taken.